Every persisted class (global results, settings, slots, help messages, game status) repeats the same try/catch block to load or save its JSON storage file. The copies can drift apart. Loading and saving should live in one shared place, with the same fallback and logging for every class.

Today GameGlobalResults.Load checks StorageEngine.FileExists. If the file is there, it reads it and deserializes it through ObjectHelper<GameGlobalResults>.JSonDeserialize. Any exception is caught and logged with LogHelper.LogDebug and a class-specific message. When the result ends up null, a fresh instance is created. GameSettings, GameSlots, HelpMessages and GameStatus carry near-identical copies, and their Save methods mirror the pattern with a serialize-and-write block. I'll put generic LoadFile and SaveFile on ObjectHelper<T>, since it already owns the JSON serialize and deserialize methods and is generic over the type. LoadFile returns default(T) when the file is missing, unreadable or unparsable.

Each caller keeps its own `?? new X()` fallback, and GameSlots, HelpMessages and GameStatus keep their own follow-up null checks on collections. The log text loses the class-specific prefix, so I'll put folder and file name in the message instead. The System and Storage usings become unnecessary in the callers. Tests should cover three cases: a missing file, a corrupt file, and a valid file round-tripping through SaveFile. The first two should each give a default instance.